When a driver reminder is pending and a TMSG message arrives, the message's alarm must not cancel or replace that reminder. Nothing in the tests checks this today. Both should still fire: the message right away, and the reminder later when its time comes.

The existing test launches the app, pushes a TMSG, and checks that nothing appears in notification slot 0 until the alarm fires. After that it checks that the slot holds "Message: " and the text. It never has another alarm pending at the same time. The risk I want to cover is that the message is scheduled through a different localNotification instance than the reminder. If pending alarms are matched by something shared between instances, such as an id or request code, the message's alarm could probably overwrite the reminder's alarm.

I'm extending this test rather than writing a new one, because it already sets up the TMSG flow and the clock. Before the push, I schedule a reminder with driverReminderNotification("Leave now", "Traffic ahead", 30, "leave") on a fresh instance. Then the test asserts two things. The message still appears when the clock advances by 0. After advancing a further 30000, slot 0 shows "Leave now", which probably means the 30 is in seconds. I need to check whether the current scheduling code passes this, and fix it if it doesn't.